The clip-to-surface logic for axis lines (clip against the surface outline and its holes, then move into 3D) lives inside the rafter-axis computation. Another roof caller copies it by hand, and the dormer and roof-light code each place beams their own way. Remove this duplication so fixes land in one place.

ComputeRafterAxis builds lines in the surface plane from the axis distances, clips them against the surface outline and its holes, and transforms them into 3D. Another caller builds its own vertical lines between Get_Ymin and Get_Ymax, then repeats the holes array, the PolygonW.ClippLines call and the Matrix43 transform. I want that second half to be a public method on the surface that takes an EqRayArrayW and returns an EqRayCollection, so the other caller just loops over its result. Extracting a method is cleaner than passing a flag through ComputeRafterAxis, because the two callers build different lines. The early return for null dists now creates a new empty collection on the spot.

At the same time the roof-light PlaceComponent becomes internal static, taking the string manager and material defaults as parameters. The dormer's PlaceTimber then calls it with an EqRay. A test should check that ComputeRafterAxis output is unchanged, and that lines crossing a hole come back clipped and transformed.